In three SFTP routines, the session setup assigns the MyUserInfo object to a local variable named UserInfo, the same name as its type, and then passes that local on. This is confusing to read and maintain. The setup should pass the user info object directly, with connection behavior unchanged.

Each of the three places that open an SFTP session follows the same steps. It gets a session from jSch.getSession with _usuarioFTP, servidorDeFTP and _portaFTP, builds a MyUserInfo, and sets its password from _senhaFTP. It then copies ui into a local declared as "UserInfo UserInfo" before calling session.setUserInfo. The local adds nothing. It is only an implicit upcast of ui to UserInfo, and because the variable shares the type's name, a reader has to stop and work out which UserInfo is meant.

I will drop the local and call session.setUserInfo(ui) in all three spots. MyUserInfo probably implements UserInfo, and the existing assignment already compiles, so the implicit conversion at the call site works the same way. Behavior does not change: the same object reaches the session, and session.connect() then runs as before. I am not pulling the repeated setup into a shared helper, because that is a larger refactor. I need to check that nothing later in those methods still refers to the UserInfo local. I will run a simple connect against a test SFTP server to confirm that password authentication still succeeds.